The ToXml serialization code across the GeneXus.Programs classes does the same job in every file, but each copy names its locals differently. One says xmlWriter, another emptyNamespaces, another sNameSpaces, another ms or memoryStream. That makes the copies hard to compare and maintain. The locals should use one shared set of names everywhere, and no behaviour should change.

In this file the ToXml body builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream. It goes through an XmlWriter created with settings whose OmitXmlDeclaration is !includeHeader, and passes an XmlSerializerNamespaces that maps the empty prefix to sNameSpace. It then seeks the stream back to the start and reads it with a StreamReader. The locals here are xmlWriter, serializerNamespaces and xmlWriterSettings. The sibling files call the same things emptyNamespaces, xmlserializernamespaces, xmlSerializerNamespaces, sNameSpaces, ms and memoryStream, so the drift is only in naming. I am settling on writer, settings and ns. Where a sibling file names its memory stream ms or memoryStream, I rename it to stream, which already fits this file.

I keep this to a pure rename. I am not pulling the logic into a shared helper, even though the repetition invites it, because that would alter structure and call sites in many generated classes. Extra names like serializer, ser, s, sr and streamReader stay as they are. In each file every use of a renamed local has to move with it, including the Seek and Close calls in the files that touch the stream. A test should confirm that ToXml output is unchanged. With includeHeader true the XML declaration is present, with it false the declaration is omitted, and the elements carry sNameSpace as the default namespace without a prefix.